Two online-play gaps need fixing. First, a Thunder tank's shot is not sent to the other players. A Thunder shot received from another player also fails to fire the three-bullet burst, so the two sides disagree. Second, when a base is destroyed by a hit received over the network, the kill should count as the sender's. The local player should get no extra score just because they hit that base last.

Today TripleTurret plays its effects when it fires but probably never broadcasts the shot through BattleManager.Instance.EvtSender, unlike the ordinary turret path. When an event 2 shot arrives, the base Fire(pos, dir) fires one bullet and skips the two delayed FireBurst coroutines. I want the local fire to call BroadCastShot with the spawn point's position and right vector. I also want an override of Fire(pos, dir) that calls the base and then starts FireBurst at delay and at delay * 2, so a received shot matches a local one. Reusing the existing coroutine is better than sending three events, since only one event per shot goes out.

For bases, a received SyncBaseEnergy that drops a base to zero probably credits the last local hitter. It should treat the kill as coming from the remote side, so the base becomes nobody's here. That code still needs a look; its local-mode counterpart credits the last hitter. The tests pin down several things. One Thunder shot sends an event 2 whose payload holds two values. A received Thunder shot leaves three Bullets after 0.3 seconds. SyncBaseEnergy(212, 1), arriving after local hits have left hq.energy at 1, destroys the base and gives Tank(0) an extra score of 0.